The collection-group direct queries no longer build against the shared models and query-builder library. The sort-field enum now uses CreatedDate, UpdatedDate and Owner. The join and merge enums use new member names, and the merge type is a combinable set of insert and update. The short `Common.` references to the sort-order and database-provider enums also stop resolving. Group search, lookup and sample assignment must compile again and behave exactly as before. That covers default ordering, owner sorting by initials, and one group per sample. Sibling query classes need the same alignment.

Today the collection-group queries are written against names that the shared layer has since changed. Search and GenerateSearchQuery default sortField to CollectionGroupFields.CreatedOn. The sort switch has cases for OwnerId, CreatedOn and UpdatedOn. Joins are built with QJoin.left, and the sample assignment creates its QUpdater with MergeType.Merge unless insertOnly is set. The sort-order and provider enums are written as Common.Enums.SortOrder and Common.DBConnection.DbProvider. None of this compiles any more, so the work is mostly renaming. The important part is doing it without changing what the SQL does.

The enum renames are mechanical. CreatedOn becomes CreatedDate, UpdatedOn becomes UpdatedDate, OwnerId becomes Owner, and QJoin.left becomes QJoin.Left. I also fix the two comments that name these members. One says the default parameter asks for CreatedOn ascending, and the other says sorting by OwnerId orders by initials. Both would mislead once the identifiers move. The sort behaviour itself does not change. The method default is still CreatedDate with SortOrder.Asc. A null sortField and the default switch branch still fall back to createdOn sorted Desc. Owner still sorts the owner column, which holds initials, not the numeric id.

The namespace qualification needs a choice. The bare `Common.` prefix probably no longer resolves to Priletor.Online.Common from inside Priletor.Online.DirectQuery.DirectQueries. A nearer `Common` namespace may now shadow it, and that still needs a look. I could add using aliases for SortOrder and DbProvider, the way other files alias ConfigurationConstants. But the sibling query classes in this same move spell out Priletor.Online.Common.DBConnection.DbProvider and Priletor.Online.Common.Enums.SortOrder in full, so I do the same here. Full qualification also keeps these references working if another `Common` appears later. It is verbose, but every spot is explicit and easy to search for.

The merge type is the one change that could alter behaviour. The comment says Merge mode, keyed on SampNo, updates an existing row instead of adding a second one, so each sample belongs to at most one group. MergeType now looks like a flags enum, since the other files use Insert | Update where they used to say Merge. So I pass MergeType.Insert | MergeType.Update when insertOnly is false and keep MergeType.Insert when it is true. I still need to confirm in QUpdater that the combined value produces the same upsert as the old Merge. If it treats the flags as insert-only, samples would quietly start landing in several groups.

Other files need the same treatment. The analysis queries move from AppendIfMissing and UpdateMatch to Insert and Update. The spec-info queries move from Merge to Insert | Update. The audit-trail sort moves from SortOrder.Descending and Ascending to Desc and Asc. Some callers also drop the addParameter: false argument. After the edits I will search the whole project for any remaining CreatedOn, OwnerId, QJoin.left and MergeType.Merge. The API layer may still bind sort fields by the old names, and that needs checking too.

Tests should pin down the generated SQL, not just that the project compiles. A search with no sort field, and one with an unlisted enum value, should both order by creation date descending. The default parameters should order by creation date ascending, and Owner should order by initials. Adding a sample that is already in another group, with insertOnly false, should move it rather than duplicate it. The same call with insertOnly true should insert. The left join should still return groups with no samples, and GetById should still pick the provider correctly on both Oracle and SQL Server.